The image paths built with backslashes stop the app from starting on non-Windows runtimes such as Mono on Linux or macOS. The browser toolbar, the header, the media player and several forms build paths like StartupPath plus "\images\...". On those systems the file is not found. The toolbar and header then throw during Load, and optional pictures are quietly hidden. Image loading should work on every platform while keeping the same images folder layout.

In ucExternalBrowserToolbar, Load builds each button's normal, mouse-down and mouse-over bitmaps, plus picLeft and picRight, by joining Application.StartupPath with "\images\browser_...". On a Unix-like runtime the backslash is not a directory separator, so the whole string is taken as one file name. The Bitmap constructor throws and the control never finishes loading. Forward slashes are accepted on Windows too. The media player code already uses "/images/" for the per-set image, so switching every literal to "/images/" gives one consistent form. Path.Combine would also do it, but it means reshaping many concatenations for no real gain. Some literals mix the folder with a prefix, like "browser_" & str & "_up.png", so a simple swap of the separator is the smaller and clearer edit.

I also need to update the sibling callers: the header control, frmOptions, frmUserInfo, frmChannels, ucMediaPlayer and mediaMenu. On case-sensitive file systems the file name's case matters too. ucMediaPlayer falls back to both "MediaCenter.jpg" and "mediacenter.jpg", so I'll make both say MediaCenter.jpg, and the comment too. Other names like picUserInfo.jpg probably also need checking against the real files. A test should run Load with the images present under a "/"-separated startup path and confirm that every bitmap is set. It should also confirm that a missing toolbar image still throws.